The raid HUD and the conquered panel read raid state from RaidManager through accessors with meaningless short names like gox(), kky(), gpl(), gpc() and gpd(). Nobody reading the HUD can tell which call gives the destruction percentage, the time left, the star count, or which loot figure, without opening RaidManager each time. This makes the loot bars and labels hard to check and easy to wire to the wrong value. Give these RaidManager accessors names that say what they return, and update every caller. Displayed values and behaviour must stay exactly the same.

Right now HUDPanel builds its raid display from a dozen RaidManager calls whose names carry no meaning. The progress label and bar both use gox(), a percentage on a 0–100 scale that the bar divides by 100. The countdown uses kky(), which returns a TimeSpan. The star display uses gpl(), and the post-raid block uses gpc/gpp for rum, gpb/gpq for gold, gpd/gpf for brawl points and gpe for notoriety. Elsewhere in the HUD, gom() fills _pbLootBrawlPointsLabel. PanelConquered also calls gpk() for the arena skull count and gpd() for its brawl points label. The only hints of meaning are the names of the variables and labels the values go into, and nearby comments like the one explaining that the progress value is 0–100.

The underlying problem is readability, not a wrong result. Each loot fill bar is a ratio of two of these calls, and nothing in the call site shows whether the numerator and denominator belong together. A reader can't check that gpc() over gpp() is rum over its rum total without looking in RaidManager. The same applies to gpd() and gom(), which are both brawl-point figures but clearly different ones. A reader would easily confuse them.

I'll rename the accessors on RaidManager itself: GetDestructionPercentage, GetTimeLeft, GetStars, GetRumLeftToLoot and GetLootRumTotal, GetGoldLeftToLoot and GetLootGoldTotal, GetBrawlPointsLeft and GetBrawlPointsTotal, GetNotorietyWon, GetBrawlPointsWon and GetSkullsWon. Then I'll update every caller. I could instead add local variables or comments in HUDPanel to label each value. But that only fixes one caller, leaves PanelConquered just as unclear, and lets the comments drift from the code. Renaming at the source fixes every caller at once, and the compiler will catch any call site I miss. I'll pick each name by reading what the method actually returns, not by guessing from how the HUD uses it. The rum bar's comment talks about the "looted amount over its maximum", while the name I've picked for its accessor describes rum left to loot. I need to confirm which one the method really computes and make the name and comment agree.

Everything else stays as it is. The strings from bl.wn(...) are untouched. So are the CompareTo checks that avoid rewriting unchanged label text, the division by 100 for the progress bar, the float casts in the fill ratios, and the TutorialsManager gating around the countdown. Only the method names change. The comment on the progress bar still names the old accessor, so I'll update it to match. gpd() is shared by the HUD and PanelConquered, so both must move to the same new name, GetBrawlPointsLeft. gom() must stay separate as GetBrawlPointsWon.

Beyond these two files, other code probably calls the same accessors, such as result screens, analytics or other panels. I need to search the whole project for each old name before removing it. I also need to look for anything that reaches these methods by name as a string, through reflection, SendMessage or serialized UnityEvent bindings in scenes or prefabs. The compiler won't flag those, and they would silently break.

A test should show that nothing visible changes. For a raid with known destruction, time left, stars and loot figures, the progress label text, the fill amounts of the progress, rum, gold and brawl bars, the countdown string, the star count, and the post-raid and conquered-panel labels should match what they showed before. It should cover both a battle match, where notoriety shows, and arena mode, where the skull count shows, since those paths use different accessors.